The desktop store approval entry point in SilaStoreDesktop still declares its return type as the Sila-named invoice save result. The invoice entry service now works with the Velrato-named save result, so the signature no longer matches. ApproveFromDesktop should return the type the service actually produces, so callers compile and receive a consistent result.

ApproveFromDesktop takes the owner form, the SilaStoreRepository, the order id and the acceptPrice flag. It first calls SilaShiftService.EnsureFinancialShift and throws if the shift is negative. Its declared return type is SilaInvoiceEntrySaveResult. Around it, the invoice entry types are being moved between the Sila and Velrato prefixes. The store order draft builder now uses VelratoInvoiceEntryDraft and VelratoInvoiceEntryLineDraft. VelratoInvoiceEntryService already passes VelratoInvoiceEntrySaveResult into its PDF step. So the save result this method hands back is probably the Velrato one, and the old declaration no longer lines up with it.

I only change the return type. I leave the shift check and the body alone. Wrapping or converting between two result classes would add pointless mapping. I still need to check each caller of ApproveFromDesktop that stores or inspects the result by its declared type. A compile of the whole project is the real test. A behavioural test should confirm that approval still refuses when no shift is chosen and otherwise returns a populated save result.